Across the player and model code there is redundant noise: casts that do nothing, temporaries that are assigned and never used, and stray double semicolons. These clutter the code and draw compiler and analyzer warnings. The code should be cleaned up without any change in behavior.

In this window's code, `options = (int)(2 << 15) | options` casts an expression that is already an int. `SetSliderValue` copies `value` into `svalue` only to print it. `btn_Click` casts `this.CloseButton` to `System.Windows.Controls.Button` before comparing it with `sender`. None of these casts or copies changes the result. I drop the casts and print `value` directly. The comparison with `sender` stays a reference comparison against the same object either way, so the button handling does not change.

The same cleanup applies elsewhere in the project. There are `System.Convert.ToInt32` wrappers around what are probably already int results of `GetIntValue`; that still needs a check. There is a `(System.Delegate)` cast before `BeginInvoke`, a `.ToString()` on a string path, unused `OperationName`/`Name` locals, and doubled semicolons. Because the changes are purely behavior-preserving, the useful test is that the build is clean. Existing tests should pass unchanged, and the slider log text and close-button path should behave as before.